RemedyInformation_ENUM32 claims to be an IEDDEnumerationListProvider, but it does not yet give the host a list of its enum items. The host needs that list to show the remedy codes as labelled choices. Each code should appear once, in declaration order, with its member name as the text.

The partial class RemedyInformation_ENUM32 implements IEDDEnumerationListProvider, but this part does not build an enumeration list. The members live in RemedyInformation_ENUM32_List as 32-bit codes made from fields that never overlap. I could hand-write one EnumListItem per member, as the generated menu files do for their items. I would rather loop over System.Enum.GetValues on RemedyInformation_ENUM32_List so the list follows the enum whenever members are added. Each item takes its running position as its index and the member cast to uint as its value. Its label is a LocalizedString under "DeviceModelResources", keyed and defaulted by the member name. The top bit can be set, so the uint cast matters. A signed value would go negative.

I write the types with global:: qualification to match the other files, which are moving to global::CoDIA so the names cannot be shadowed by ZenbeFen.Components.CoDIA. I still need to check whether two members share a value. If they do, GetValues returns that value more than once. A test should pin down the count, the order, the full unsigned value of a top-bit member, and the text of each item.